The Udon wrapper module classes do not build. Every extern method packs its IL2CPP arguments (the heap, the parameter address array, and in some modules the component getter, blacklist or a converted signature string) into a stack-allocated buffer of native pointers. The helpers that produce those values return IntPtr, and the compiler rejects storing them into the pointer slots. The wrappers must compile again, with every argument still passed in the same order and with null arguments still reaching the native side as null pointers, so module calls behave exactly as before.

Each wrapper method here follows the same shape. It takes the object pointer of the instance through Il2CppObjectBaseToPtrNotNull, sets up a default IntPtr for the exception, allocates a two-slot buffer of void* on the stack, fills slot zero with the heap and slot one with parameterAddresses, and then hands the buffer to il2cpp_runtime_invoke with one of the NativeMethodInfoPtr fields, such as the correctionScale, linearOffset, breakForce or connectedBody getters and setters. After the call, RaiseExceptionIfNecessary turns any native exception into a managed one. The result value is never read, because the native methods return void and write their output into the heap.

The build fails at the buffer fills. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, only an explicit one. Because the buffer elements are typed void*, each assignment is a type error. The same thing happens in sibling module files, where ManagedStringToIl2Cpp also returns IntPtr and feeds a void* slot. It also happens where a stackalloc initializer lists the two pointers inline.

The code itself suggests a few fixes. I could retype the buffer as IntPtr and cast the buffer pointer to void** at the invoke call. I could call ToPointer on each value. Or I could add an explicit (void*) cast at each store. Retyping the buffer would change the declarations and the invoke arguments in every method, and some callers already pass the buffer through a (void**) cast, so mixing styles there would be confusing. ToPointer works, but it reads differently from the casts already used around these calls. An explicit (void*) cast on the right-hand side is the smallest change. It leaves the buffer type, its size, the slot order and the invoke call untouched, and it applies the same way to indexed stores, to the *args form and to stackalloc initializers. I'll use that everywhere.

Behaviour has to stay the same. The explicit IntPtr to void* conversion keeps the pointer value unchanged, so an object still arrives as the same native address. A null heap or null parameterAddresses still becomes a zero IntPtr from the non-NotNull helper, and therefore a null pointer in the slot. The comments here depend on that, since they say the native method decides how to handle missing slot addresses. The ordering comments also still hold: heap first, addresses second, and the buffer holds exactly two entries. I'm not touching thisPtr or the exception handling.

This pattern repeats across many module files. That includes the constructors that pass componentGetter and blacklist, and the GetExternFunctionParameterCount and GetExternFunctionDelegate methods that pass a converted string. I need to apply the cast to every void* slot assignment in all of them, in each of the styles they use. A project-wide search for stores of Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp into pointer buffers should find them, and the compiler will catch any I miss.

For verification, the main check is that the wrapper assemblies compile without errors. Beyond that, a test should call one getter and one setter wrapper, for example the correctionScale pair, against a real heap. It should confirm that the values written and read through the heap slots match what they did before. A second case should pass a null parameterAddresses and confirm that the native side still receives a null pointer and still reports its error through RaiseExceptionIfNecessary, rather than a managed failure before the call.